Vertical angles computed between two points are wrong. The angle is derived from the height difference relative to the horizontal distance, so it is incorrect for any sloped pair, and it becomes undefined (NaN) once the height difference exceeds the horizontal distance. The angle should be measured against the slope distance so it always falls in a valid range. Separately, copying a difference object drops the dimension difference, so copies silently lose that information.

In both places where a coordinate difference is built, VerticalAngle is set to Acos(DZ / HorizontalDistance) whenever HorizontalDistance is positive. Acos of a height over a horizontal distance has no geometric meaning. The cosine of the angle from the vertical is DZ over the full three-dimensional length, which is SlopeDistance. As things stand, a steep pair where |DZ| > HorizontalDistance feeds Acos an argument outside [-1, 1] and yields NaN. Shallow pairs get a plausible-looking but wrong value. SlopeDistance is already computed right beside it in the second path, and the first path sets it too, probably. Swapping the denominator is the minimal fix, and it keeps the angle's convention (angle from zenith). An atan2-based rewrite would be a larger change.

I am keeping the HorizontalDistance <= 0.0 guard as it is. That means a purely vertical pair still reports 0, which I am not changing here. Dividing by SlopeDistance is safe under the guard, because SlopeDistance is at least HorizontalDistance, which is positive. If DZ is NaN, SlopeDistance treats it as zero, and the angle will be NaN. That matches the current behaviour.

The copy constructor copies the other distance fields but skips DimensionDifference, so I am adding that assignment. Tests should check a 3-4-5 style case: DX=3, DY=0, DZ=4 gives acos(4/5). They should also check a steep pair that previously produced NaN, and that a copied instance preserves DimensionDifference.